On the relay page, entering a switchover time that is not a number makes the page throw an exception when it is validated. Empty or garbled text should instead leave the page invalid without crashing. A second problem: a stored time with a fraction of an hour shows back as whole hours, so 1.5 h appears as 1. The next save then quietly overwrites the stored value. The page should show the stored hours including any fraction, so the value survives a load/save round trip.

Today ValidatePage writes the page's selections to each relay channel in abs and always returns true. When the forced-switching option is active, it converts the text in sgTextBoxSwitchingTime to seconds with Double.Parse, multiplies by 3600, adds 0.5 and casts to int. Double.Parse throws on null or non-numeric text, so a bad entry escapes as an exception instead of marking the page invalid. When loading, the page divides the stored AbPumpSwitchingForceTime by 3600 and casts it to int, which truncates. A stored 5400 s shows as "1". Any later validation then writes 3600 s back, and the fractional hour is lost.

For validation I'll switch to Double.TryParse, which also uses the current culture, so it accepts the same inputs as before. On failure it sets retVal to false and continues the loop, skipping the variable write for that channel. Every channel reads the same text box, so every iteration fails the same way and none of them gets the time variable. The other selections in the loop are still written, as they are now. I'll keep sgTime_ValueChanged as the main gate. This only covers the text-not-a-number case, and the summary comment needs to stop claiming the method always returns true. Rounding to nearest second stays as it is.

For display I'll keep the quotient as a double and call ToString. That gives culture-formatted output such as "1.5" or "1,5", which TryParse reads back under the same culture. A value like 100 s gives a long repeating decimal, which is ugly but parses back to nearly the same number. Tests should check that empty and non-numeric input return false without throwing and leave the stored time untouched. They should also check that 1.5 h saves as 5400 s, and that 5400 s loads as 1.5 and saves back unchanged.